In the quotation-flow tests, the steps that drive FrmCotizacionNew's "Buscar" are copied in two tests. Each copy waits for the visible FrmCotizacioncorporativa dialog, types the LIBRERIA test client, searches and accepts. One test keeps the steps in a local lambda so it can search twice, and the other repeats the whole block inline. This is the same kind of duplication just cleaned up in the sales and dispatch-guide tests' browser-save code. I want one shared way to do this search in the file, so the tests read as intent and any change to the dialog is made in one place.

Today two tests in CotizacionFlujoTests open the corporate quotation picker the same way. They call ConTimer with a function that looks for a visible FrmCotizacioncorporativa in Application.OpenForms and returns False if there is none yet. Once the dialog is there, the function sets txtCliente to "PRUEBA I16 LIBRERIA", clicks btnBuscar and then btnAceptar, and returns True. The action that triggers the dialog is frm.btnbuscar.PerformClick(). The first test wraps this in a local Sub lambda named buscar and calls it twice: once after approving and once before annulling. The second test, which starts from principal.BtnCotizacion, writes the same ConTimer block out inline.

The problem is only duplication. The behaviour is right. But the client text, the dialog type and the button order live in two places, and a change to the picker dialog would have to be made twice. The other test files are getting the same treatment for the browser setup and the wait-for-file loop, which are moving into NavegadorQueGuarda and Guardado. This file should follow that pattern.

I'll add a private Sub, BuscarLibreria, that takes the FrmCotizacionNew and runs that exact ConTimer call. It goes next to the other private helpers near CotizarV2 and ElegirCliente, with a short summary comment. I thought about keeping a local lambda in the first test and pointing the second test at it, but lambdas can't be shared across test methods. I also thought about a general helper that takes the client text as a parameter. Both tests use the same LIBRERIA client, though, and ElegirCliente already shows the file's habit of small, specific helpers, so a fixed-purpose method is simpler. The helper is only used here, so it stays in this class and doesn't go into the shared module where the browser helpers live.

The behaviour must stay identical. That means the same visibility filter with FirstOrDefault, the same order of setting text and then searching and accepting, and the same trigger button. It also needs the same handling when the dialog isn't up yet, where returning False lets ConTimer retry. The helper takes frm as a parameter instead of capturing it, which behaves the same since frm doesn't change. In the first test, both calls to buscar() turn into BuscarLibreria(frm). The second call comes after btnguardar and a database check, and still has to reload the quotation before btnAnular.

No new test is needed, because this is a refactor of test code. The existing assertions are what hold the behaviour in place. After the first search in the first test, frm.CotiId must equal id, and the approve, reject and annul buttons must be enabled. The saved-observation count must match, and the annul must leave ven_estcoti_id at 6. In the principal-start test, CotiId must match before approval and sale generation. If these still pass, the helper reproduces the old steps.